The core reference-data service adapter is one class, but its mapping code lives in several source files, and each file declares the class separately. That does not compile. There is also no single entry point that turns a generic reference-data entity, or a list of them, into contracts. The type behind MultiLanguageAttribute has moved to the Attributes namespace. The adapter must build again and cover that generic mapping.

Right now this file declares CoreServiceAdapter as a plain, non-partial class deriving from ServiceAdapterBase. Other files in the same namespace declare the same class too, so the compiler sees duplicate definitions. I want a new file that holds the generic IReferenceData-to-contract Transform and its list overload. That only works if every declaration of the class, in every file, is marked partial. Moving everything into one file would also solve it, but the generated files probably get regenerated, so a partial class is the only setup that holds up.

MultiLanguageAttribute is now referenced from Fenlalio.CommonLibrary.Attributes. This file needs a using for that namespace, and I keep the Entities using for the other types. Whatever else in this file refers to the attribute should probably still be checked. The shared AppProfilesServiceAdapter class needs the same partial keyword. A test should show that the adapter assembly compiles, that the entity-to-contract dispatch picks the right overload, and that it returns null for a null entity or an entity type it does not list.